The plugin's main form still shows several messages only in Italian even when another UI language is selected. These are the two firmware-version mismatch warnings (firmware older or newer than the plugin), the "version unknown" caption shown when the version read fails, and the confirmation asking to update DALI devices. The off-line mode warning also carries a misspelled default title, "Avverimento" instead of "Avvertimento". All of these should follow the selected language, with the current Italian wording kept as the fallback, so that non-Italian users see a consistent interface.

Most of this form already routes user-visible text through PluginCulture.GetString, passing a key and an Italian default. The off-line mode warning and the DALI confirmation title, for example, use it already. A few spots were missed. Both firmware-version warnings build their message by concatenating hard-coded Italian fragments around m_device.Name, and their caption is a literal "Avvertimento". The failure path of the version read sets tsDeviceVersion.Caption to a literal " Versione: ???". The DALI prompt localizes its title "Conferma" but not its body text. The effect is a mixed-language UI whenever a non-Italian culture is active.

I'll keep to the same pattern and not invent a new mechanism. Each literal becomes a GetString call whose default is the exact current text, so Italian output stays byte-for-byte the same when a key is missing. For the firmware messages the device name sits in the middle of the sentence. A single format string with a placeholder would be cleaner for translators, since word order differs across languages. But the helper as used here takes only a key and a default. So I split the sentence into the two fragments it already has. The leading fragment is shared by both warnings under one key, Msg.FwVersionNode. The differing tails become Msg.FwVersionOlder and Msg.FwVersionNewer. The title reuses the existing Msg.Warning key rather than adding another.

For the unknown-version caption, I want to reuse whatever key already labels the version in the normal path, probably MainForm.tsDeviceVersion with default " Versione: ". I'll append "???" as a literal. The leading space inside the default matters for layout and has to be kept. I still need to check that the successful-read path really uses that key and default, so both captions translate identically. The DALI prompt gets its own key, Msg.DaliProgramAsk.

While here, I'll fix the default string "Avverimento" in the off-line warning to "Avvertimento". It passes the same Msg.Warning key as the others, so it only shows when the key is absent. It would then be the one misspelled, inconsistent fallback, and the three uses of that key should carry the same default.

Outside this file, the resource or translation files that PluginCulture reads need entries for the new keys in each supported language. I should check how they are loaded and add English (and any other existing cultures) alongside. Otherwise the change is harmless but useless, because everything falls back to Italian. The tail fragments embed "\n" and start with ">". Translators must keep the closing angle bracket, since the opening "<" lives in the shared head fragment. A short comment in the resource file would help.

A test should pin two things. First, with no translation present, each message and caption equals the previous Italian text exactly. That covers the concatenation around the device name and the " Versione: ???" caption, and it confirms the off-line warning title now reads "Avvertimento". Second, with a stub culture supplying the keys, the firmware warnings put the device name between the translated head and tail, and the DALI prompt and version caption show the translated strings.